When a deployment sets an upload folder in the user's session, uploaded photos and media are still written under the site root and never reach that folder, because the upload-folder route in SaveFile is never taken. MP3 files are also saved with an .mp4 extension and MP4 files with .m4v. I want uploads stored in the session's upload folder whenever one is set, through the traveller page's SaveFile page method too, with each type getting its correct extension. Other systems read those files from that folder.

The check on Session["Upload_path"] in SaveFile is inverted. It requires the value to be non-null but then also empty, so a configured folder never reaches that branch. Even after I fix the check, the traveller page's static SaveFile page method is declared with plain [WebMethod]. Without EnableSession the session is probably null there, so that method also needs EnableSession = true. The extension mapping has two slips as well: audio/mp3 maps to .mp4 and video/mp4 maps to .m4v. The later Contains branches already map them to .mp3 and .mp4, so the exact matches should agree.

Once the session branch runs, folderName is presumably filled in, and data then already holds the file's full path inside that folder. So imgpath becomes folderName and res becomes data as is, instead of combining MapPath("~") with the built path and data. I keep the IsWithinFolder check against imgpath in both cases so the result must still land inside the chosen folder. When no folder name is set and the branch that builds path does not apply, I return res early. Otherwise the code would write a file directly under the site root. I also wrap the FileStream in using so the handle is released if decoding the base64 throws.

A test should sign in with an Upload_path pointing at a temp directory and call SaveFile through that session. It should check that the returned path sits in the expected subfolder of the upload directory, that the decoded contents are on disk, and that the related database row is marked. The existing tests that save without a session and reject "../" names must keep passing. The test browser needs to send Upload_path at sign-in and expose its client.